The world-war panels build their request payloads under inconsistent local names. Wow3TargetPanel calls its JsonData `bytes`, even though it is not a byte buffer, and neighbouring panels use `bytes` or `reJD` for the same thing. Anyone reading or grepping the socket calls has to work out each time that these are ordinary JSON request objects. We want every request payload built before Socket.Send in these panels to use one clear, shared name, so the code reads the same everywhere. Behaviour and the data sent to the server must not change.

In Wow3TargetPanel, the click handler's branches for tabBtn1, tabBtn10, tabBtn13 and tabBtn14 each create a JsonData, set "type" to 1, 2, 3 or 4, and pass it to Socket.Send with CMD.WorldWar_getTargetList. The initialisation path that registers targetShow as the callback does the same with type 1. All of these name the object `bytes`. That name is misleading, because the object is a JSON map, not raw bytes. The report item, report panel and union-apply item use `reJD` or `bytes` for the same role, so the naming has drifted.

I plan to rename the local to `send` in every one of these places, because it says what the object is for. I am not pulling the repeated build-and-send pattern into a helper. A helper would change the structure of several classes for a cosmetic fix. Also, the payload keys differ between files ("type", "id", "uid", "text"), so one helper would not fit them all cleanly. The variables are declared inside separate if/else blocks, so reusing `send` in each branch does not cause a redeclaration conflict. The only method-scoped declarations are the one in the initialisation path and the one in Wow3ReportPanel. I still need to check that no field or parameter called `send` in these classes would be shadowed in a confusing way.

The same rename goes into Wow3ReportItem, Wow3ReportPanel and Wow3UnionApplyDetailItem. Nothing observable should change: the keys, values and CMD codes stay exactly as they are. A test or manual check only needs to confirm that each tab still requests the target list with the right type and that the tip signs still hide after the request.